The coroutine that requests ownership of an unowned realtime view is named as if it were a temporary bug workaround. The name says nothing about what it does, so readers cannot tell what it is for. It should carry a name that describes its behaviour: waiting a few frames and then requesting ownership.

When realtimeView.isUnownedSelf is true and no request is pending, the component sets ownershipRequestPending and starts TempBugFixCoroutine. Its doc comment already says what it does: it waits three frames, by yielding null three times, and then requests ownership of the unowned view. The name is the only misleading part. It hints at a hack and gives no clue about the delay or the ownership request. I am renaming it to RequestOwnershipAfterThreeFrames so the name matches the comment and the body. I prefer this to a vaguer name because the three-frame delay is the part a reader would otherwise miss.

This is a pure rename. The body, the one-request-at-a-time guard and the StartCoroutine call stay the same. Because the method is private, the only call site to update is here. I'm making related naming fixes elsewhere too: uintModel parameters are being renamed to floatModel or intModel where they hold float or int models. No behaviour changes, so nothing new needs testing beyond a successful compile.